The payroll employee screen lets staff create, save and deactivate employees, but there is no way to reach an employee's fixed bonuses and deductions from it. Payroll staff have to leave the employee they are editing to manage those recurring concepts, which is awkward and error-prone. From the employee screen, in normal (non-selection) use, they should be able to open the fixed concepts for the selected employee, with the employee's name visible. If no saved employee is selected, they should get a clear message instead. When the screen is opened only to pick an employee, this option should not appear.

Right now EmpleadosNominaForm lays out a row of buttons under the ficha: Nuevo, Guardar, Dar de baja and Aceptar. They are placed in a loop starting at x = 745 with a step of 118. Aceptar is only visible when modoSeleccion is true, so in normal mode its slot sits empty. The form knows the current employee through actual, but nothing links from here to that employee's fixed bonuses and deductions. That dialog, ConceptosDeEmpleadoForm, takes an employee id and a display name. I still need to confirm that its constructor matches that signature.

I'll add a "Conceptos fijos" button. Rather than pushing it to a fifth slot, I'll have it take the fourth slot in the layout loop and pick between Aceptar and the new button based on modoSeleccion. The two never show together, so sharing one position keeps the row compact and leaves the lblEstado bounds alone. I could hide Aceptar and place both buttons at the same coordinates by hand, but choosing inside the loop expresses the intent directly. Both buttons still get added to Controls. The new one gets Visible = Not modoSeleccion, mirroring how Aceptar uses .Visible = modoSeleccion. The button that isn't chosen keeps default bounds, but it's hidden, so that doesn't matter.

The click handler calls a new AbrirConceptos. Concepts belong to a persisted employee, so if actual is Nothing or actual.Id <= 0 I'll call Avisar with the error flag and return. This covers an unsaved employee and the moment after Nuevo before Guardar. Otherwise the dialog opens modally inside a Using block, so it gets disposed. I'll pass actual.Nombre & " " & actual.Apellido as the title. I need to check that Apellido exists on the employee type; if it can be Nothing, concatenation just yields an empty piece.

To test: in selection mode only Aceptar shows in the fourth position. In normal mode "Conceptos fijos" shows in that same position. Clicking it with no employee, or with an unsaved one, shows the warning and opens no dialog. Clicking it with a saved employee opens the dialog with that employee's id and full name.